Several image-handling paths name their bitmaps and rectangles with numbered placeholders such as bitmap2, bitmap3, rectangle2 and source2. These names say nothing about what each object holds, which makes disposal and ownership hard to follow in code that already leaks easily. The variables should be renamed to say what they represent, with no change in behaviour.

In ScreenCapture2's GDI capture path, a local called bitmap2 holds the freshly allocated 32bpp bitmap. BitBlt copies the screen region, which starts at the rect's X and Y and can be negative on multi-monitor layouts, into it at 0,0 through a Graphics over that bitmap. SetScreenResolution then stamps the bitmap, and it is returned. In the catch block the same variable is disposed before wrapping the exception, so the bitmap is returned undisposed only on success. The name gives no hint that this is the captured image and the single owned resource. I'm renaming it to captured everywhere it appears: the declaration, the construction, Graphics.FromImage, SetScreenResolution, the return and the disposal in catch. That keeps the dispose-on-failure pairing easy to check.

Elsewhere I apply the same rule. In the white-background composite, bitmap2 becomes onWhite. In scrolling capture, rectangle2 becomes scrollBarRect, the per-step bitmap2 becomes scrollBarShot and the output bitmap3 becomes stitched. The effect snapshot source2 becomes snapshot. The renames are purely local, so control flow, exceptions and logging stay as they are. Existing capture and stitching tests should pass unchanged. A failure-path test that checks the bitmap is disposed when BitBlt or SetScreenResolution throws is still worth keeping.